The names of the receipt actions and page edges in the review screen code no longer match the wording users see. "Uebergeben" says nothing about handing the receipt to another company, and the edge behind "Anfang nach … nicht mehr merken" is named differently from its label. The wanted outcome is names that match the visible labels, with exactly the same behaviour.

The `BelegAktion` and `SeitenKantenArt` members are getting names closer to the UI wording across the view model. In this part, the handover check compares against `BelegAktion.Uebergeben`, which becomes `AnAndereFirmaUebergeben`. The table menu entry "Anfang nach „…“ nicht mehr merken" calls `EntferneRand` with `SeitenKantenArt.Folge`, and it should name `SeitenKantenArt.Anfang` so it reads the same as its label. I still need to confirm in the enum whether `Folge` is only being renamed to `Anfang`, or whether both members exist. If both exist, this call would remove a different stored edge, and that is a change in behaviour, not just a rename.

Other parts of the same class have to move at the same time (`Erstellen`, `EinmalErgaenzen`, `EigenerBeleg`, `LayoutZuordnen`, `Ueberspringen`, `LayoutBeenden` and others), or the build breaks. `IstAusweg` depends on enum order, with every member from `Verwerfen` to `IstEigenerBeleg` counting as a way out. So the renamed enum must keep its declaration order, or escape actions will change without anyone noticing. Tests should check three things. A handover whose stored state differs from the state on screen is still re-read. The escape range covers the same actions as before. The "Anfang" menu entry removes the start edge that `Raender.FolgeAnfang` reports.